The correction-task data access code no longer fits the current fluent query builder. Its static queries start their WHERE, AND, OR, ORDER BY and SET clauses by passing a column straight into the clause call. The builder now expects the clause to be opened first and the column named in a separate step, so this code is out of step and probably won't build. It needs to follow the current builder shape. Every query must still produce the same SQL, with the same parameters in the same order, so task lookup, counts, assign, unassign and delete behave exactly as they do today.

This class keeps its SQL as static readonly IQuery and IModifierQuery fields built with the fluent Select, Delete and Update builders. The fields cover several jobs. Some select chtcorrection rows joined to chart by CHTNUM. One counts notetable rows for an ITEMNUM. One counts tasks by USERASSIGNED and STATUS. One deletes a task and one deletes its mrjournal entries. Two update USERASSIGNED and STATUS, one for a set of task IDs and one for a single task ID. Each of these opens a clause by passing the column into the clause call itself: Where(column), And(column), Or(column), OrderAscendingBy(column) or Set(column).

The query builder now wants the clause keyword reached as a member first and the column supplied through a Column step. That means Where.Column(...), And.Column(...), Or.Column(...), OrderAscendingBy.Column(...) and Set.Column(...). Other data classes in this area are moving to the same shape, for example an And inside a LeftOuterJoin's On condition. So I'm treating this as a port to the builder's current surface, not a change in what any query asks for.

I keep the edit mechanical. I could rewrite these queries against the older Join and Condition objects that another data class still uses, or drop to hand-written SQL. Either would change far more than needed and make it harder to confirm nothing moved. Several parts already fit the current builder, and I leave them exactly as they are. Those are the On(...).Equals(...) join conditions, the Equals.Value, In.Values and Equals.ConstantValue(...) tails, EndQuery, and the bare .Column(...) that adds a second assignment after Set in the two updates. The fully qualified Meldanix.Data.Delete and Meldanix.Data.Update prefixes stay too.

Parameter order matters most here. Each Value or Values placeholder binds positionally to the arguments passed at Execute time. I must not reorder any clause. _getPendingCorrectionTasksByChartAndTypeAndDocumentType must still take CHTNUM, REQUESTTYPE and ITEMTYPENUM in that order, with STATUS fixed at the constant 1. _getTasksByDocID still takes the item number and then an InClauseList of document-level correction types. The active-task query is a WHERE followed by an OR on the same STATUS column, so it must keep both placeholders. GetCorrectionTasks still sorts by STATUS and then DATECREATED, both ascending. The assign and unassign updates still fix STATUS through ConstantValue of CorrectionStatus.assigned and pending. Only the user ID and task IDs are bound there, as the summary on the unassign field says.

Beyond this file, I still need to sweep the project for the remaining column-first clause calls on Select, Update and Delete builders. One neighbouring query now has And.Column inside its join, yet its later Where(itemdata.Columns.ITEMNUM) keeps the call form. That one needs a look to confirm whether the builder still accepts it there or whether it should move as well. Callers of these fields shouldn't need changes, because the Execute signatures and argument lists stay the same.

For tests, the strongest check compares the SQL text and parameter count each static query produces now against what it produces after the port, and expects no difference. Behavioural checks should back that up. GetCorrectionTask by ID should return the joined row. GetCorrectionTasks for a chart should come back ordered by status and then creation date. The pending count should filter on both user and status, and HasNotes should reflect the note count. Assigning should set the user and the assigned status together, and unassigning a list should set pending for every listed ID. Deleting a task should remove only that CHTCORRECTIONNUM.